Restoring a show's seen episodes from a saved string fails with -1 whenever the show's episode count is not a whole multiple of eight. Restoring should work for any episode count the string actually covers, so users get their seen marks back.

The method decodes `diffusion` from Base64 into a `BitArray` and maps bit i onto `episodes[episodes.Count - 1 - i].Seen`. A `BitArray` built from bytes always holds a multiple of eight bits, so the last byte carries up to seven padding bits. The current guard rejects the data whenever `episodes.Count < ba.Count`. A show with, say, ten episodes yields sixteen bits and gets -1 even though the data is fine. I will allow up to seven surplus bits by comparing against `ba.Count - 7`. I will also bound the loop by `episodes.Count` so padding bits never index past the start of the list. I prefer this to trimming the `BitArray`, because the real bit count isn't stored.

While I'm in this file, I'll drop the usings it no longer needs: `Microsoft.Phone.Reactive`, `TVShow.Utilities`, `System.Windows.Resources` and `SubTitle`. Subtitle handling now has its own view model. I still need to confirm that nothing else in the file references those namespaces.

A test should check three things. A show whose episode count is not a multiple of eight restores its seen marks correctly. A count more than seven below the bit count still returns -1. Padding bits never touch `Seen`.